When the code package already sits inside the package folder, copying it there fails. The cleanup step deletes every file in that folder, including the package itself, so the copy has no source and the method returns false with an empty folder. Passing a package that is already in place should keep it and succeed.

Today CopyCodePackage lists the files in the package folder and deletes all of them. It then copies codePackagePath into that folder under the same file name, overwriting any file already there. If the caller passes a path that already points into that folder, the loop deletes the source before the copy runs. The copy then throws, the catch logs it and returns false, and the folder is left empty. That is the failure the doc comment warns about, but here it happens every time. Even if the delete were skipped, copying a file onto itself is probably not something to rely on.

My fix compares full paths. In the delete loop I skip any file whose GetFullPath equals the full path of codePackagePath. I also skip the copy when the source full path equals the destination full path. The comparison is OrdinalIgnoreCase, which suits a case-insensitive file system, and GetFullPath takes care of relative paths and "." segments. I am not resolving links or short names, so those paths can still slip through. I also update the doc comment to say "every other file." A test should cover three cases: a package already in the folder survives and the method returns true; other files in the folder are still deleted; and a package from outside the folder is still copied in and overwrites an existing file.